The static session counters in the connection manager are backed by fields with meaningless names (cfm, cfn, cfo). That makes the class hard to read and maintain. The backing fields should carry names that match the properties they serve, with no change in behaviour.

SessionCount, SessionScriptToolCount and SubConnectionCount are static properties, each with a public getter and a private setter over a static field. The fields are named cfm, cfn and cfo. It is unclear why they got those names, and nothing in a name ties it to the property it backs, so anyone working in this class has to map them by hand. I will rename the fields to sessionCount, sessionScriptToolCount and subConnectionCount so each one mirrors its property. The other option is auto-properties. That would also work, but only if no other code reads or writes the fields directly. Renaming keeps the current shape and carries less risk.

The field declarations have to be renamed too. So does every direct use of cfm, cfn or cfo in this class, probably in increment or reset code. Each one still needs a look. The property names and accessors stay exactly as they are, so callers are not affected. A build confirms that no old reference is left. A test that the counters start and update as they did before is enough.